After the second player leaves a co-op game and returns to the main menu, the client goes straight from waiting to being in the lobby. It should first pass through a distinct joining-lobby step. That way the lobby join is explicit and observable, and does not happen implicitly during the menu's first frame.

Today the test for P2C leaving the game expects exactly three connection states: P2CLeavingGame, P2CWaitBeforeJoinLobby and P2CInLobby. The comment there explains why: the lobby is joined in the menu's first frame. So the client jumps from waiting to in-lobby with nothing in between, and nothing marks the moment it actually asks to join the lobby. That makes the transition hard to reason about. It probably also blurs the difference between "we've requested the lobby" and "Photon has confirmed it".

I'm adding a P2CJoiningLobby state between the wait and the in-lobby state. The client then enters it when it issues the join and leaves it on the lobby-joined callback. The connection state machine and the state classes in the other files carry that logic. Here the test should pin the exact four-state sequence in order, and the stale first-frame comment goes away. It should still check that the active scene is MainMenu and that the client is no longer in a room.